The gaming checkup misreads memory part numbers such as M378A5244CB0-CTD, M378B5173QH0-CK0 or 99U5471-020.A00LF as speeds. It then tells users running correctly at 2666 to enable XMP. Codes that carry no speed should produce no such warning.

Today VelocidadeDoCodigo looks at every run of four or more digits in the code. It takes the first four and returns them as the speed whenever the value falls between 1333 and 8400. Part numbers from Samsung and similar makers contain digit groups like 5244, 5173 or 5471, which fall inside that range. So the code "finds" a speed far above the nominal 2666, and Diagnosticar probably reads that as memory running below its rating. The range check is simply too loose. The class already has a Velocidades table of real module speeds, so I'll accept a four-digit group only if it appears in that table. I won't try to guess vendor formats.

This means a speed that is missing from the table is no longer recognised from the four-digit form. The old range also allowed values up to 8400, while the table ends at 8000. The short Kingston and Crucial forms are unaffected. I'll update the comment to say "da lista". The test feeds those three codes with Nominal and Agora both at 2666 and asserts that Diagnosticar returns nothing.